The weapon-spawning code in the Kart class uses throwaway, joke or crude local variable names for the objects it instantiates. These include profanity, nonsense words like "wahopus" and "canano", and unclear ones like "dropz", "rotano" and "posiin". This makes the rechargeable-weapon and UseWeapon logic hard to read and review, and it is unprofessional in a codebase others will work on. I want every one of these locals to have a descriptive name that says what it holds, with game behaviour, spawned object names and positions left exactly as they are.

The rechargeable-weapon branch and UseWeapon both spawn prefabs from gm.rechargeablePrefab and gm.weaponPrefab and store each result in a local. These locals carry names like nitrolelol, tireId, wayss, wahopus, minex, minexi, nailz and canano. In UseWeapon, almost every spawned object is called shit or leshit, and the shared setup values are posiin, dropz and rotano. Nothing is wrong at runtime. The problem is readability and tone. A reader cannot tell from dropz and rotano that they are a ground contact point and a surface-aligned rotation taken from the downward raycast. The crude names are simply unacceptable in shared code.

I am doing a pure rename of these locals and nothing else. Each name will describe its contents. posiin becomes dropPos because it is the point 15 units behind the kart where things are dropped. dropz and rotano become groundPoint and groundRotation, which reflects how they are overwritten from hitPointingDown when the raycast hits and wheels[0] is not grounded. wayss holds the lateral offsets -10, 0 and 10 for the three missiles, so it becomes missileOffsets. The spawned objects take the weapon's name: tnt, bomb, ice, nuke, fire, oil, pan, glue, mine, needle, cannonBall, bigNitro. The mau5 object spawned alongside each mine becomes mouse. The tire cubes attached to opponent wheels become cubeTire.

I considered going further. Many of these branches are near duplicates and could be folded into a helper, and several locals such as oil, pan, glue and the charged-branch ice are never used after assignment and could simply be dropped. I am deliberately not doing either. Restructuring or removing assignments would mix behavioural risk into what should be a reviewable cosmetic change. Keeping the assignments also leaves an obvious handle if someone later wants to configure those objects. The string literals given to .name stay untouched: "TNT", "Nitro", "Bomb", "BigBomb", "Ice", "Fire", "Mines", "mau5", "Needles", "NK_Nuke" plus the kart name, and so on. Other code probably identifies hazards by these names, so they are behaviour, not naming.

For edge cases, scope is the only thing I need to watch. The same name appears in sibling if-blocks: tnt, bomb, nuke, ice, oil, pan and glue each appear in both the charged and uncharged branches of UseWeapon. Each sits in its own braced block, so reusing a name there is legal, just as the repeated shit was. The new names must also not shadow fields on Kart. Names like fire, ice or bomb could collide with an existing member, so I need to check the class for any such field. A collision would still compile but would be confusing. The loop variables i, ii and ai stay as they are.

Nothing outside these two methods should need changing, because every renamed identifier is a local. I will still search the project for stray references just in case, and make sure the file compiles under the project's Unity version, since it still uses the old rigidbody shortcut property.

A test should confirm the behaviour is unchanged. For each weapon type in both the charged and uncharged paths, it should check that the same prefab index is instantiated at the same offset and rotation with the same GameObject name. Oil and Glue should still land at the raycast ground point when the kart is airborne, and at the point two units below it otherwise. The triple missile should still fire three nukes offset by -10, 0 and 10 along transform.right.